A promotion of the form "two of this product at half price" does not reliably reach the sale line. When the second unit is scanned and the line's quantity reaches the promotion's quantity, the line should carry the promotion's name and its 50% discount rate. The discount should equal the price of one unit. Today, rerunning promotions clears the names on every promoted line, including ones whose conditions still hold. The sale screen's tests also need to pin down this case, the saved total under a rounding range, and the exact size of a 20% basket discount.

In the basket's promotion pass, the first thing done on a rerun is to collect three lists: lines that currently carry a promotion, lines whose promotion was cancelled with `Iptal_Welroria_Promosyon_Id == -1`, and the GUIDs of promotions whose `Minimum_Tutar_Kosul` is now above `Promosyon_Uygun_Tutar`. Then every line with `Promosyon_Bilgi` gets its `PromosyonAdi` set to null, whatever those lists say. So a promotion whose amount condition is still met is undone along with the one that is no longer met. Each rerun then starts again from lines that all look unpromoted. That is probably why a quantity promotion on the line does not settle, and why the reruns may not come to an end.

The fix I want is narrow. Only lines whose promotion GUID is in `_tutarliIptalEdilecekPromosyonId` lose their name. The others keep it, so each rerun works on the lines still left and the work shrinks to nothing. I could instead drop the clearing loop or rebuild the whole promotion state each time. But the code has already computed exactly which promotions fail their minimum, and using that list keeps the cancel path for the others as it is.

Further down, `promosyonlanacakUrunler` takes every line with `Promosyon_Bilgi` and sums `UpdatePromosyonTutar` over it. A line whose promotion has no `ToplamBedel` above zero has nothing to spread, and it probably should not take part in that sum or in the loop that follows. I will restrict that list to `ToplamBedel > 0`. I still need to look at where `ToplamBedel` is filled for a percentage promotion like this one, to be sure the two-for-half line passes the filter.

For the test, I will save a promotion card the way the promotion card screen saves it. It has a name, is active on every day name of the current culture, runs from 0 to 23:59:59 in ticks, and holds one product row with `Miktar = 2` and `Iskonto_Oran = 50`. A new card keeps its products only from its second save on, so the test calls `PromosyonKartiEkle` twice and expects no error message either time. After logging in as Admin, scanning code "110" twice should leave a single line. That line should have quantity 2, the promotion's name, an `IndirimOran` of 50 and an `Indirim` equal to `VergiliFiyat`, which is half of two units.

Two other tests tighten or steady what exists. The 20% total-discount test only checks that the total falls by more than 10, which hides a wrong rate. It should check that the total is 0.8 of the previous total within about two cents. The scale test presses "130" right after opening, while a reading that the first focus started may still be running. Going by the test's own note that a read takes 3,5 s, I will pump `Application.DoEvents` for 4 seconds first so that reading has ended.

I will also add a rounding test. With a rounding range from 0.01 to 0.5 rounded to 0 added to `YuvarlamaListe`, a sale of product "100" priced at 127,38 and closed with F1 should save a document whose `Toplam_Tutar` is 127. The range is removed in a finally block so other tests see the list unchanged.